The four booster buttons call the board controller's booster-preview routine with bare integers (2, 3, 4, 5). In the reward and tutorial code, the booster-status update also takes bare integers. Each number is meant to match a Commondata.PropertyStatus value, but nothing at the call sites makes that link visible, and nothing keeps it in step if the enum changes. I want these call sites to name the booster kind they mean: single, nine-cell, horizontal, vertical. That way a reader can check them against the receiving switch, and the link to the enum cannot quietly drift.

In PropertyBoom, each booster press that has stock left does the same things. It sets currnt_tag from the enum, for example (int)Commondata.PropertyStatus.ONE, shows the matching sprite, and then calls p_control.CreatePropertyBootm with a literal. Beside the first of these calls, a comment admits the literal stands for a PropertyStatus value. So the tag assignment and the call in the same branch say the same thing in two ways. Only the comment ties the literal to the enum. If someone reorders the enum, currnt_tag follows it but the literal does not.

The fix is to pass the same enum cast at each call: ONE, NINE, HORIZONTAL and VERTICAL. I'll keep the int parameter rather than change CreatePropertyBootm to take the enum type. Its cases and the changePropertystatus callers probably switch on ints, and changing the signature would spread further than this cleanup needs. The comment about keeping the cases matched stays, minus the part about literals. RewardProperty and GuideManager make the same kind of literal call to gum.changePropertystatus, so they get the same treatment so the pattern doesn't survive elsewhere.

This is only correct if ONE, NINE, HORIZONTAL and VERTICAL really cast to 2, 3, 4 and 5. I still need to check Commondata to confirm that. A mismatch would quietly change which booster preview appears. A check should pin the four enum casts to the values the receiving switches expect. Pressing each booster with stock left should still produce the same preview, and rewards should still update the same booster kind.